The millisecond timestamps from LiveTimeHelper are not reliably Unix time. They depend on the machine's UTC offset for 1970 matching today's offset, which breaks with daylight saving or historical zone changes. A UTC DateTime passed to GetTimeStamp(DateTime) comes out shifted. Both overloads should return true Unix milliseconds for any input kind and any time zone.

Right now both overloads subtract a cached _localTime1970, which is the 1970 epoch converted to local time once and kept in a static. The idea is that the offset cancels against a local "now". That only holds if the offset in effect on 1 Jan 1970 equals the offset at the moment being stamped. Daylight saving time breaks that, and so do zones whose rules have changed since 1970. The cached value also never picks up a time zone change while the process runs. The DateTime overload goes further and ignores Kind, so UTC input is off by the whole offset.

I'd rather do all the arithmetic in UTC than fix up the local epoch. I convert the input with ToUniversalTime and subtract DateTime.UnixEpoch, which lets me drop the static field. ToUniversalTime leaves UTC-kind values unchanged and treats Unspecified as local, and I'll note that in the doc comment. Ambiguous local times around DST fall-back still resolve the way the framework chooses. A test should pin a known UTC instant to its exact millisecond value, and check that the same instant given as a local DateTime gives the same result.